CtrlCommittenteArchivio does not compile right now. Its code uses style controllers, change-tracking flags and a data-changed event-args type that the class never declares or imports. Two of its using directives also point at namespaces that no longer resolve. Several sibling user controls have the same kind of breakage. The control needs to build again without any change to its visible behaviour.

Right now CtrlCommittenteArchivio imports Praticus.BaseData and Praticus.Ext, which probably no longer resolve or are no longer needed. Its body refers to names it does not declare: style controllers such as styleControllerCampo, styleControllerCollegamento and styleControllerEtichettaGrigia, flags named AutoScroll and HasChanges, and a DataChangedEventArgs type. The fix I choose is local. I drop the two stale usings and alias DataChangedEventArgs to Praticus.Event.ModifiedDataEventArgs. I also declare the missing members as private fields, with each style controller a plain new DevExpress StyleController. The sibling controls get the same treatment with their own names, for example CtrlImpresa gets hasChanges and CtrlDatiGeneraliImpianto gets an EditingChangedEventArgs alias. So I keep each control's existing identifiers rather than renaming them to one shared name.

One risk is the private bool AutoScroll. It may hide the inherited AutoScroll property, which changes what code inside the class binds to, so I need to check how the control uses it. The new style controllers start with no appearance settings, so any styling they used to supply will probably not apply. I also need to confirm that Praticus.Event.ModifiedDataEventArgs matches the handler signatures in use. A test should pin down that the project builds and that the control loads and raises its change events as before.